The attribute computation engine does not build. `CAttributeComputation` is a partial class spread over several files, and more than one of them declares the same static members: the logger, the cached debug flag, `Attribute_const` and `RequiredForCompute`. The dependency tables are declared again alongside them. Each of these should exist exactly once and be built once.

There is also a behaviour bug in the parameter-flag bookkeeping. When a flag flips, the code decides whether the change belongs to the offline collection, and it currently gets the online and offline cases the wrong way round. Counts derived from flag changes should follow the correct data set.

`CAttributeComputation` is split across several partial files. This file declares a log4net logger, an `isDebugEnabled` flag cached at type load, and the static tables `RequiredForCompute`, `DependendAttributes`, `ParamDependendAttributes` and `Attribute_const`. At least two other partial files declare their own `log` and `isDebugEnabled`, plus their own `Attribute_const`. One of them also declares `RequiredForCompute`. Because all of these merge into one class, the compiler sees duplicate members. The duplicate doc comments also disagree slightly about how the tables are indexed.

I don't want to pick one of the existing partial files as the owner of these tables. I'd rather put them in one file that only holds the engine's constant tables, and wrap each table in its own small nested static class. `CAttributeConst.Attribute_const` is built by a `Build()` method. That method sets every entry's `RequiredForCompute` range to empty. It then gives each value attribute `StartComputeGeneric4ConstValue`, and each member attribute an initial `CAttrValueMembers` sized from the gap between consecutive `eMembersFirstIdx` values. `CParamRequiredForCompute.RequiredForCompute` starts empty. `CDependencies` derives `DependendAttributes` and `ParamDependendAttributes` in its static constructor by inverting `RequiredForCompute`.

Splitting the tables this way means each one is initialised by the time it is first touched. The inverse table depends on the other two, so its initialisation order is explicit rather than resting on one large static constructor. With that file in place, I drop all the old declarations from this file and from the other two partials. I also drop the now-unneeded `using DeviceDriver.Subscription`.

The old `readonly` fields had no initialisers in this file. They were probably assigned in a static constructor somewhere in the class, and that code will need a look. Every reference in this file to `Attribute_const`, `RequiredForCompute`, `DependendAttributes` or `ParamDependendAttributes` now has to go through the nested class. The same applies to uses of `log` and `isDebugEnabled`. Those must resolve to a single remaining declaration or be removed, so I need to check which partial still provides them. I also need to check the callers in the other partials.

The second issue is in the flag-change handling. The code computes `intersectFlags` and `modifiedParamFlagsChanged`. It then sets `isOfflineCollection` to `eOnOfflineIdx.Online == OnOffl`, which is the opposite of what the name says. That boolean feeds the increment and decrement decisions, together with `isPanelOfflineOnlineCompatible`. So a flip on the offline data set is counted as if it were online, and the reverse. The new device interaction describes `selectable` as the offline flag and `selectableOnline` as the online one, which supports reading the name literally. The fix is to compare against `eOnOfflineIdx.Offline`. An edge case is a notification that sets a flag that is already set. It produces no change in `modifiedParamFlagsChanged`, and that should still count nothing.

Tests should cover both parts. First, that the class builds, and that `Attribute_const` has one entry per attribute. Second, that every entry whose `RequiredForCompute` range is empty contributes nothing to `ParamDependendAttributes`. Third, that each member attribute's initial item count matches the gap to the next `eMembersFirstIdx`. For the flag logic, a test should set a selectable flag on the offline data set and check that the offline count moves while the online count does not. It should then do the same with online and check the reverse. A repeated identical notification should not change either count.